The stock graphs do not show a proper marker. One graph has no icon or price label at its latest point. The one-year graph adds another icon and label each time its year restarts, so copies pile up. Each stock should have exactly one icon sitting at the newest price, with a label showing that price.

Today `SetIconAndTextForStockType` in `ContinuousStockDataYear` is empty. `UpdateIconPosition` only moves `iconInstance` when it is set, so nothing is ever placed. In `StockDataOneYear`, the same setup is called from `InitializeSimulation`, which runs again at every yearly restart, so it creates a fresh icon and text object each year. The fix is to fill in the continuous version so it creates a `<stockType>Icon` sprite and a `<stockType>PriceText` label on a canvas. For the one-year class, the setup call moves into `Start` so it runs once rather than once per restart. Moving it is simpler than checking for and destroying old objects on each restart.

In this test file I pin both behaviours on the existing tests. On the 365-point run, the StockA icon's y should equal the last point's y plus 50, and the StockAPriceText label should read "¥" followed by that last y to two decimals. On the StockB year-end test, after "wait 55" has crossed a restart, I assert there is exactly one StockBIcon and exactly one StockBPriceText among `Engine.Objects`. That catches any return of the duplication.